In the Ems mobile app, creating a new production order (制单) that the server refuses or fails to save still makes the screen act as if the new order were loaded. The dialog's values replace the cached order info, so later pages such as batch bundle entry work from an order that does not exist. A refused or failed create should show its alert and leave the previously loaded order and its bundles as they were. The Trm app has the same flaw.

Today NewMOButton_Clicked awaits SetMOInfo once the dialog is accepted, then rebuilds MOInfoExtList from the dialog values in every case. SetMOInfo only assigns StyleNo, MONo, SeriesNo, Client and IsAllowEditMO when the server accepts the save. On a refusal it shows an alert, and on an exception it shows the "无法获取数据" alert. It returns nothing, so the caller cannot tell success from failure and rebuilds the local cache regardless. The fix is to have SetMOInfo return Task<bool>: true right after the fields are assigned on success, false at the end after either alert path. The handler returns early when the result is false. I prefer this to rechecking the fields in the caller or raising an exception, because SetMOInfo already knows the outcome and has already told the user. I also rewrite the comment above the call, since it currently describes the flawed behaviour.

The Trm app has a SetMOInfo and handler of the same shape, so it gets the same change. I should check whether anything else calls SetMOInfo. It probably does not care about the result, since discarding a Task<bool> still compiles. A test should open an existing order (MO2401 with bundle B24010003), try a new order number that belongs to another company so the server refuses it, and close the alert. It should then confirm that the screen still shows MO2401 and its bundle, and that batch entry still offers that order's colours.